Every triage page sets an answer's ModifierAnswerId to the bare number 20, which means "no modifier", but nothing in the code says so. That magic number is repeated across many pages and is easy to mistype or change in one place only. The value should be named once so its meaning is obvious, with the stored value left the same.

In this page the submit handler fills two answers, the procedure date from calenderView.getAnswer2() and the cleaned reason from getAnswer1(). It then stamps ModifierAnswerId = 20 on each before calling survey.ReplaceSurveyAnswer. The same literal appears in the blood-thinner, gender, disability, temperature and other triage pages, and in a shared factory that builds SurveyAnswer objects. A reader cannot tell that 20 means "no modifier".

I'm using a named enum member, AvailableModifier.None in TalvaVio.Types, cast to int, because ModifierAnswerId stays an int and the backend value must not change. A per-page const would just repeat the problem. Every site needs the cast and the using directive, or a fully qualified name as one page uses. None has to equal 20 exactly. A test should check that (int)AvailableModifier.None is 20 and that a submitted answer still carries 20. I'll also need to grep for any remaining bare 20 in ModifierAnswerId assignments.